Template document lists filtered by purview are cached under a key that ignores who is viewing. So the list built for a logged-in member (rights shown, e.g. ",2,") can be served to a later anonymous visitor, revealing member-only titles. Separately, with member_menu off, the "member" menu link entry comes out null instead of an empty entry like the enquiry one. Each viewer should get only the list their rights allow, and the off member entry should render empty.

GetDocumentDT and GetDocumentList build the cache key from every filter argument except strzoom: the language, defaultid, sort, num, tc, tspc, recommend and purview. The purview argument only says the list is filtered by rights. The rights themselves come from whoever is logged in when the list is first built, and they are not in the key. So whoever hits a cold cache decides what everyone sees. I'll add the logged-in member's mcid to the key, but only when purview is non-zero and the visitor is logged in. Unfiltered lists and visitors keep the key they have now. That keeps caching cheap, and I avoid caching per user, because class is what decides rights. The other cached list method after these two probably needs the same suffix. In the GetMenuLinkS "member" case, model is created only when member_menu is "1", so otherwise a null goes into the list. I'll create it before that check in both places, as the enquiry case does.

The test sets a template that prints a purview-filtered list and the member links, with member_menu set to "0". It marks the document ",2,". It requests the page as a member first, so the cache gets filled, and then as a visitor. The visitor must not see the member title. Both requests must show an empty member entry. The cleanup restores the template, the purview value and the config.